When generation finds an extension built for a different major version, it asks whether to remove the extension and its folder. Answering No should leave both the project's extension entry and the folder alone, but the entry still seems to get dropped. Answering Yes should remove both cleanly, even when the extension folder has subfolders.

In the GenCheck path for an incompatible extension, the dialog's answer comes back as `ret`. `ret == 0`, probably the Yes button, deletes the folder when git is not used. The later step that deletes the cache and probably drops the extension item is gated only on `resultGitAPI == DialogResult.Yes`, which is never set from `ret`. So a No answer can still remove the item. I'll set `resultGitAPI` to `DialogResult.No` whenever `ret != 0`, so declining really keeps everything. Gating the later block on `ret` directly could also work, but it would tangle the git-specific flow. Overriding the shared result keeps both paths consistent.

The Yes path has a separate problem. `DeleteFolder` recurses into each subfolder, and the recursive call ends with `Directory.Delete(Folder)`, which already removes that subfolder. The following `dr.Delete(true)` then targets a folder that no longer exists. I'll guard it with `Directory.Exists`.

The test should loop over both answers. It registers an extension whose XML says 23.0.0 instead of 24.0.0 and gives it a `js` subfolder to exercise the recursion. It swaps `ShowDialog3Handler` for one that picks the answer's index from the button list. After `GenCheck`, it asserts that `ExtensionItem("old")` and the directory both survive only on No.